When the game is on the alternate token, the Albert chess piece starts on the normal variant's first square instead of the alternate variant's. The alternate puzzle's move sequence then no longer matches where the piece sits. The piece should start on the first square of whichever variant is active.

In the piece's start-up code, `Reset()` runs when not `loadingFromSave`, and that happens before the `GameTokenManager` check that swaps in `whitePositionsAlt` and `blackPositionsAlt`. So `Reset()` probably places the piece using the default arrays, and only afterwards are the alternate positions assigned. The existing test hides this because both black sequences begin at (1, 1), so the starting square is the same either way. The fix is to move the `Reset()` call so it runs after the token check and the array swap. Duplicating the placement logic or re-running `Reset()` later would also work, but both are clumsier than reordering.

In the test I'll change the alternate sequence to start at (-1, -1), so the two variants really differ. I'll also assert, before any drag, that the piece sits at the centre of `moves[0]` for both token ids. That pins down the initial placement for each variant, not only the return to the start after moves.